Credit and debit notes sent to the e-invoicing API name the wrong issuer. The supplier party on each note carries the buyer's city, postal code and street address instead of our company and the branch that issued the guide. The note and invoice paths should agree on this. Separately, the credit-note and debit-note routines each accept either note type, and a call with the other type does not reliably produce that type's document. Every note must go out as its own kind, with its own numbering range, whichever routine is called, so the tax authority receives correct documents.

Both note routines on Form1, EnviarNotaCreditoElectronica and EnviarNotaDebitoElectronica, build an AccountingSupplierParty whose address copies the customer block. It takes codciu_dane, ciu_dane, AcquirerPostalCode and codDepto_dane from the guide row, and the address line comes from AcquirerAddress. So the issuer on every note shows the buyer's location. The fix is to take the branch fields SolutionCenterCity, SolutionCenterPostalCode and SolutionCenterAddress. I drop ID and CountrySubentityCode, probably because the branch has no DANE codes of its own. The row query feeding both routines has to expose those SolutionCenter columns, and I still need to check where that query is built. The registration name should be the company's name. A test must confirm the supplier's PartyTaxScheme.RegistrationName matches the trp_empresa row.

Both routines take a TipoFacturaNota string, but each one builds a single kind of document. I could merge them into one parameterised routine. They differ a lot in how they build the request, though, so I would rather not. Instead, each routine hands off at the top when it gets the other type. The credit routine forwards "ND" to the debit routine, and the debit routine forwards anything other than EnumNotaFactura.ND to the credit routine. I am checking that this cannot loop. "NC" sent to the debit routine goes to credit, which does not forward it. "ND" sent to credit goes to debit, which keeps it. An unknown type sent to debit reaches credit and stops there. The doc comments should say which type each routine owns and where the other one goes.

The test guide rows in the note tests need a solutioncenteraddress value, 'Cra 7 # 71-21', so there is a branch address to assert on. The invoice tests insert guides too, so their fixture gets the same column and value. The invoice path gets the same issuer check.

In the note emission test, I clear trp_empresa and insert 'Transportes Andinos S.A.S.' before running. Then I parse the JSON written to the API folder and read AccountingSupplierParty.Party. I assert PartyTaxScheme.RegistrationName equals the company name. I also assert the first address's first AddressLine equals the branch address. That pins the issuer to the company and the branch, not to the buyer.

For dispatch, I add a test with one NC guide and one ND guide. It calls each private routine by reflection with the other routine's type. "NC" goes to EnviarNotaDebitoElectronica and "ND" goes to EnviarNotaCreditoElectronica. I set WindowsFormsSynchronizationContext.AutoInstall to false before constructing Form1 in the test thread. The assertions check that the credit note's API file has "CreditNoteId":500 and the debit note's has "DebitNoteId":800. That proves each type landed in its own builder and took a number from its own range.